When no file name is supplied, the payment receipt PDF gets a name built from the payee name (NomeFavorecido) and the boleto number (NumeroBoleto). If either contains a character that is not allowed in file names, such as a slash or colon, the generated path is wrong or saving fails. The generated name should drop any such characters so the receipt always saves.

At present the method builds the file name one of two ways. If `arquivo` is null or empty, it interpolates `NomeFavorecido` and `NumeroBoleto` into "Comprovante_Pagamento_..._....pdf" and uses that string unchanged. Otherwise it strips "/" and "&" from the supplied name. The result is then passed to `Path.Combine` with `local`. Payee names are free text, so a "/" can produce an unintended subdirectory. Characters like ":" or "?" can make the later file write fail on Windows.

I only want to change the generated branch, and the supplied-name branch keeps its current "/" and "&" stripping. Rather than adding more `Replace` calls, I'll split the generated name on `Path.GetInvalidFileNameChars()` and concatenate the pieces. That covers the platform's whole set of invalid characters, including control characters. A small private static helper keeps the expression readable. The invalid set differs between OS platforms, so results can vary. A test should feed a payee name containing "/" and ":" and assert the resulting file name contains none of the invalid characters and still ends in ".pdf".